The date helpers in Valsano.Common can only be called as static methods. The parsers and event-building code want to call them fluently on the string or date itself, for example `text.ParseDateString("dd/MM/yyyy")` and `date.ToDateAgo("dd MMMM yyyy")`. Make that form work without changing what the helpers return.

ParseDateString(string date, string format) returns DateTime.MinValue when the text does not fit the format, including null input. ToDateAgo(DateTime date, string format) treats MinValue as an unknown date and otherwise compares against the local day for Today and Yesterday. Both are plain static methods, so the new website parsers that read dates from data attributes and table cells, and the "Week to" range text, cannot use the chained form they are written in. I only need to add `this` to the first parameter of each. The enclosing class presumably is already static, since the extension form would not compile otherwise. The bodies stay as they are. Existing static call sites keep compiling.

The NextDayOfWeek caller also changes to pass System.DateTime.Now explicitly. That is probably a related signature change in the same helpers and still needs a look. One edge case matters: calling the extension on a null string must still return MinValue rather than throw, and a test should pin that down, along with calling ToDateAgo on MinValue.